The test classes each build a canvas with their own workaround for the static DJFont.m_iScr: the font is only made when that value changes, so a later canvas can end up with no font. These workarounds differ and break easily. Every test should get a correctly initialised canvas whatever order the tests run in.

Today DrawTests sets DJFont.m_iScr to 480, gives its canvas a font with DJFont.getFont(3), calls init, then sets m_iScr back to 0. SimTests.canvas() clears m_iScr to 0 both before and after init instead. The comments explain why: initFont makes fonts only when m_iScr changes. That makes the static value a hidden dependency between test classes. There are two slightly different fixes for it, and neither is guaranteed to cover a third caller. I want a single shared factory in RunTests that both DrawTests and SimTests call in place of new MainCanvas(). Then the m_iScr handling lives in one place, and the per-class comments and resets can go.

DrawTests builds its canvas in a field initializer, so the factory runs before the constructor changes the working directory. I still need to check that nothing there depends on the directory. Since canvases will probably be set up a little differently, some RunTests key sequences and expectations need revisiting. These include the rail-laying costs, which I'd rather state as constants than read back from m_sqwCost, and the train buy, sell and login inputs. A test should confirm that canvases made one after another in the same process all get usable fonts and behave the same.